SoundMgr still reads every clip straight from Resources, because the music resource manager used not to be in the build. Those clips sit outside the shared resource pipeline, and nothing releases them when a sound stops or is replaced. Sounds should now load through the music resource manager. Each clip should be released when its sound is stopped, replaced by a sound of the same type, or cleared once it has finished. A path that fails to load should leave nothing playing and nothing held. This keeps memory in check during long sessions that switch background music often.

Today `play` first walks a snapshot of `mPlayingList`. It tears down every entry that shares the sound type when `isStopSameType` is set, and every entry whose AudioSource is no longer playing. It then calls `Resources.Load<AudioClip>` on the path with its extension cut off at the last dot. A comment above that call explains that this is because MusicResMgr is not in the build yet. If that returns null, it logs the failure. Otherwise it builds a pooled SoundParam, a GameObject with an AudioSource, and starts playback. `stop` removes every entry whose `mPath` matches. The removal helper stops the source, destroys the GameObject, drops the entry from the list and returns the param to NumIdBufferObjectFactory. No step anywhere tells a resource system that the clip is no longer needed, so clips loaded this way are never released.

The fix is to load through an AuxMusicLoader with `syncLoad(path)` and to keep that loader alive for as long as the sound plays. I will map each SoundParam to its loader in a dictionary, replacing the list. I could add a loader field to SoundParam instead, but SoundParam is pooled through NumIdBufferObjectFactory. A field there would risk a recycled param carrying a stale loader if the field were not cleared every time. Keeping ownership inside SoundMgr puts the whole lifecycle in one class. The removal helper then disposes the mapped loader before it removes the key and deletes the param. The clip for the AudioSource comes from `getAudioClip()`. I am also dropping the extension stripping, because the whole path goes to the loader. I still need to check that the loader resolves paths with their extension as the Resources call did.

There are a few edge cases. When `hasSuccessLoaded()` is false, the loader has to be disposed before the early return, or a failed path leaks it. Both `play` and `stop` remove entries while iterating, so they must walk a copied list of the dictionary keys rather than the live key collection. The cleanup logic for same-type and finished sounds stays exactly as it is, so each entry it removes now frees its loader through the shared helper.

A test should play one looping music track with stop-same-type set, then another. Exactly one entry should remain, the second path, with a playing, looping source and a non-null clip. Stopping it by path should leave the source silent and the tracking empty. Playing a missing path should add nothing, and no frame-loop exceptions should occur.